The pages we are moving from markup to code build their layouts with MycoGrid, MycoLabel and MycoImage. Today only some views can reach their grid placement through a `Grid` property the way a MycoView can. Labels, images and nested grids cannot, so the ported code has to fall back on the static Grid setters, one statement at a time. Labels also lack an `IsClippedToBounds` setting that the layouts want to express. Please give these views the same `Grid` placement access, add that label setting, and make row, column and span placement chainable so layouts can be built fluently.

MycoGrid currently only re-exposes the attached row, column and span properties of Xamarin.Forms.Grid. It does this through `new` static fields and static Get/Set methods that forward to `Grid.RowProperty`, `Grid.SetRow` and the rest. MycoLabel adds WordWrap and StrikeThrough. MycoImage adds its image sizing properties. None of the three has an instance way to read or set its own place in a parent grid. MycoView probably offers that through a `Grid` property returning a MycoGridInfo, so code built in C# cannot treat these views the same way as a MycoView.

I want each of the three to get a `Grid` property that returns a new MycoGridInfo wrapping the view. Its doc comments will say it works like MycoView.Grid. The wrapper is created on each access, so it should hold no state of its own and only forward to the attached properties on the view. I should check that MycoGridInfo really behaves like that before relying on it. I choose a property over more static helpers because it matches the existing MycoView pattern and reads naturally in the new page code.

Adding a member named `Grid` inside MycoGrid changes name lookup in that class. Every unqualified `Grid.RowProperty` or `Grid.SetRow` in its static initializers and methods would then bind to the new instance property instead of the Xamarin.Forms type, and that fails in a static context. So inside MycoGrid I will spell out `Xamarin.Forms.Grid` for all four property aliases and all eight forwarding methods. Their behaviour stays the same, and `MycoGrid.RowProperty` is still the very same BindableProperty as the framework's. MycoLabel and MycoImage have no unqualified `Grid` references in their bodies today, so the new property does not disturb them. Any later code inside those classes will need the qualified name, though.

For fluent layout building I will add generic extension methods Row, Column, RowSpan and ColumnSpan beside the existing SetBinding helper. Each sets the attached value on the view and returns the same instance typed as T, which lets calls chain with SetBinding. The constraint is BindableObject, the same as the static Grid setters accept. I use the fully qualified type in these methods as well for consistency. Any validation of the values, such as negative rows or zero spans, stays with the framework's attached properties, and these helpers add no checks of their own.

MycoLabel gets an `IsClippedToBounds` bindable property that defaults to false, with the usual CLR wrapper. Unlike WordWrap and StrikeThrough, there is no Label property to map it onto, so it has no propertyChanged callback here. Whatever renderer or effect is supposed to clip the text still needs a look, because setting this value alone changes nothing in this code.

Tests should check a few things. Setting a row through `label.Grid` or through the Row extension must be visible through `Xamarin.Forms.Grid.GetRow` on the same label, and likewise for column and the spans on images and nested MycoGrids. Each extension must return the identical instance. `MycoGrid.RowProperty` and its siblings must still be reference-equal to the framework properties. `IsClippedToBounds` must default to false and round-trip a set value. A compile-level check that the ported pages build against these members is also worth keeping.